The cafe tests get past a day's unlock pop-up by forcing the time scale back up. The pop-up is never closed, so the tests skip the path a player takes. The tests should close the pop-up the way a player does, so that this path is exercised.

In the run loop, a time scale of 0 is taken to mean a pop-up is freezing the game, and the loop sets Time.timeScale to 4 before running the next frame. That sidesteps the pop-up. It leaves CloseUnlocked on screen and never checks that closing it restores the speed. It may also hide a bug where the pop-up keeps freezing the game after it is gone, because Destroy only acts at the frame's end. I want the loop to click CloseUnlocked whenever GameObject.Find finds one, as a player would. The loop is a static helper with no Player passed in, so I keep the Player that Open creates in a static field the loop can reach.

This depends on CloseUnlockedBox restoring Cheats.Timetoggle and clearing its unlocked flag at once. Then the next frame runs unfrozen and the loop does not spin on a half-destroyed pop-up. It is probably worth one test that closes the pop-ups and then asserts that the time scale is back to 1 and game time advances.